Two spots in this mod's code call inherited members with a needless `base.` prefix. One is where the soft-body component collects its breast and ass bones and its skinned renderers. The other is where the plugin's `Awake` installs the performance hooks and binds every config entry. The rest of the code calls inherited members without the prefix, so these stand out and make the config block noisy to read. I want these calls in the same plain style, with no change at all to behaviour, config sections, keys, defaults, ranges or descriptions.

Right now `Initialize` in the bone component calls `base.GetComponentsInChildren<Transform>()` and keeps the four transforms named "DEF-breast.L", "DEF-breast.R", "DEF-ass.L" and "DEF-ass.R". It then calls `base.GetComponentsInChildren<SkinnedMeshRenderer>()` to work out a height from renderer bounds, with 1.33 as the fallback when there are none. In the plugin's `Awake`, `GarneNexPerformance.Install(base.Config, base.Logger)` runs first, and a dozen `base.Config.Bind` calls follow, creating the Face, Attention and Expression entries. Each `base.` qualifier points at a member the class inherits and does not override, so it adds nothing. It only makes these lines read differently from the rest of the file.

What I want is purely cosmetic: drop `base.` and let plain member lookup find the same members. Without the prefix, C# resolves a simple name by searching the enclosing class and then its base classes. So `Config`, `Logger` and `GetComponentsInChildren` should bind to exactly what they bind to today. The one thing that could change this is a member declared in the derived class with the same name. For example, a field or property called `Config` or `Logger` on the plugin class, or a local helper called `GetComponentsInChildren` on the component, would shadow the inherited one. I still need to check both classes for that before I trust the edit.

`Logger` needs a closer look. There is probably a static `Logger` type in an imported logging namespace. Inside the class, member lookup wins over type names reached through using directives, so the inherited instance property should still be chosen. If the compiler reports an ambiguity or picks the type, I will know straight away because the `Install` call would stop compiling. I am keeping `base.` out and not switching to `this.`. The code elsewhere uses bare member names, and `this.` would just swap one form of noise for another.

The order of statements in `Awake` stays the same. The comment says `GarneNexPerformance.Install` must run before any config is bound, and it still comes first, with `StartCoroutine(LoadModels())` still last. Every `Bind` call keeps its section, key, default value, `AcceptableValueRange` bounds and description text exactly as they are. Existing config files therefore keep matching the same entries, and users see no renamed or reset settings. In `Initialize`, the early return when `bones` is already set, the name filter, and the height calculation from `bounds.max.y` and `bounds.min.y` all stay untouched.

I don't expect anything else in the project to need changing for this, since no signatures or public members move. A quick search for any other `base.` uses on non-overridden members is worthwhile, so the style ends up consistent and this isn't a half-done sweep. Any `base.` calls that really do reach an overridden method have to stay as they are, because removing them would change which method runs.

Tests here mostly mean confirming nothing moved. The project should build with no new warnings or ambiguity errors. After a launch, the generated config should list the same sections and keys with the same defaults and ranges, and the performance hooks should still install before the first bind. On a model with those four DEF bones, `Initialize` should find the same set as before and compute the same height, including the 1.33 fallback for an object with no skinned renderers.